The order listing screen in the Componentes code still carries leftover clutter. Its error alerts build fixed text out of pieces, as in "Erro em [" + "CarregarPedidos" + "]", and the lookup of back-office orders by Chave_APP casts a value that is already a PedidosApp_ERP. We want this code written plainly, with readable, searchable messages. The alert text shown to users, the matching on Chave_APP, and the "Pedido Não Sincronizado" fallback must all stay exactly as they are.

In each catch block of this page (txtRazaoSocial_SearchButtonPressed, cmdPesquisar_Clicked, CarregarPedidos, lstPedidos_ItemTapped), DisplayAlert gets a title made by joining string literals. Because every piece is a constant, the compiler folds them into one string anyway. Writing them as a single literal, such as "Erro em [CarregarPedidos]", gives exactly the same text. It is also easier to read and to find with a search. In CarregarPedidos, oItem is set from oListaSaidasERP.Find, and that result is cast to PedidosApp_ERP. Find on a list returns the list's element type, which I expect is PedidosApp_ERP here, so the cast does nothing and can go. I still need to check the declared type of oListaSaidasERP before removing it.

Behaviour must not change. The first match by Chave_APP still supplies the number, and a null result still marks the order "Pedido Não Sincronizado". I am keeping nameof and the method names out of the titles so the text users see stays the same. Some calls are fire-and-forget DisplayAlert and others are awaited; I am not touching that either. The same kind of tidying is going on in the rules and other component files: redundant parentheses, global:: prefixes, and unused locals. This page only needs the edits above. No new test is needed. A quick check that it compiles, and that an unsynced order still shows the fallback text, is enough.